In the IIS remote configuration form, the "Log files" settings do not get their own tab. They are registered under the same container key as the basic settings, so the log file monitoring thresholds end up merged into or clashing with the Basic tab. Each section should appear as its own separate tab.

The IIS schema builder creates a container and calls AddSchemaInContainer twice. Both calls pass the key "tabBasic": once for IISBasic() with the "Basic" label, and once for IISLogFiles() with the "Log files" label and the fa-file-waveform icon. The first argument is probably the tab's identifier inside the container. If so, reusing "tabBasic" makes the second entry collide with the first. Depending on how the container handles duplicate keys, the second tab either overwrites the first or ends up with the same element id. This looks like a copy-paste slip.

The fix is to give the log files entry its own key, "tabLogFiles". Labels, icons and schema sources stay as they are. The other schema builders in this helper probably need a look for the same duplicated-key pattern. A test should build the IIS schema and assert that the container holds two tabs with distinct keys, each carrying its own label and content.